The save wrappers that open their own connection and transaction always commit, even when the inner save reports failure. A failed save therefore leaves partial changes in the database instead of rolling back. Separately, the queries that fetch the maximum and minimum ITEMROUTERID from GLOVECARORDER for an operator and glove car can build malformed SQL when extra filter conditions are already present. Failed saves should leave no partial data behind, and these lookups should return correct results whether or not extra conditions are supplied.

Two wrappers create a connection and transaction, call SaveDataTable or SaveList with them, and then call DBHelper.CloseTransaction(TxObject, true) before closing the connection. The boolean is probably the commit-or-rollback flag, so the transaction is committed unconditionally. The inner call already returns cllReturnInfo_tmp, which carries RtnExecuteSuccess. I will pass that value as the flag, so a reported failure rolls back and a success still commits. I could add an explicit if/else around commit and rollback, but the helper already takes the decision as a parameter, so passing the result through is the smallest change. What it does when an exception escapes before this line is a separate question that I am not changing here.

In the Max and Min ITEMROUTERID builders, the branch that filters by operator and glove car appends " Where OPERATORBY = ..." to the end of strAndWhere. If strAndWhere already holds conditions, which probably begin with " And", the result reads "... And ... Where ...", which is invalid. I will put the Where clause first and append the existing strAndWhere after it, then add the GLOVECARNAME condition. When strAndWhere is empty, the output is the same as before.

Tests should cover two cases. A wrapper save whose inner call reports failure must leave no rows committed. The Max and Min builders, given a non-empty strAndWhere, must produce SQL that starts its filter with Where OPERATORBY and then lists the other conditions. I should also check the other query builders in this class for the same append-order mistake.